The rectangle/line-segment intersection helper works correctly, but its code is hard to follow. The variable called `denominator` is actually a numerator, and the value that is really divided by is called `numerator2`. An alias `lineB` duplicates `lineEnd` for no reason, and `IsFlat` routes a simple boolean through a temporary. Anyone checking the intersection math has to untangle these names before they can trust it. The code should read plainly so the math can be checked at a glance, with results exactly the same as today for every input, including parallel and collinear edges.

`GetLineSegmentIntersectPoints` clears `result` and builds the four rectangle corners into `_rect`. For each edge from `rA` to `rB` it computes three cross-product terms. The one named `denominator` is the numerator of the parameter along the segment. `numerator1` is the numerator of the parameter along the edge. `numerator2` is the real shared denominator. If `numerator2` is near zero (within 0.00001f), the edge is parallel to the segment. In that case the midpoint of the segment is added only when the other two terms are also near zero, meaning the segment and edge are collinear. Otherwise both numerators are divided by `numerator2`. A point is added when both ratios fall within 0..1, placed along the segment using the first ratio. The math is fine. The trouble is that the names say the opposite of what the values are, and `lineB` is just a copy of `lineEnd` used in place of it in every expression.

I'll rename by role: `lineRatio` for the segment-parameter numerator, `edgeRatio` for the edge-parameter numerator, and `denominator` for the shared divisor. I'll drop `lineB` and use `lineEnd` everywhere. A full rewrite in vector form, with a cross helper or the Vector2 API, would read even better. But it would change the order of floating-point operations, so near-tolerance cases could tip differently. Keeping each expression term for term, with only the names changing, keeps the results bit-identical. That is the point of this cleanup. `IsFlat` becomes a single return of the same `Width == 0 || Height == 0` test.

The edge cases I must keep exactly are these. The parallel test stays on the shared divisor with `<= 0.00001f`. The collinear test still needs both numerators near zero, and still adds the segment midpoint. The inclusive 0..1 bounds on both ratios stay, so a segment ending exactly on an edge or corner still reports that point. A segment through a corner can still add the same point twice, once for each edge sharing it. That behaviour stays as it is, since this is a readability change. All edits stay inside this one method and `IsFlat`, and no signatures change, so callers need nothing.

A test should pin the present outputs, so the rename can be checked against them. It should cover a segment crossing two opposite edges, a segment fully inside (no points), a segment ending on an edge, a segment through a corner, and a segment collinear with an edge (midpoint). It should also cover `IsFlat` for zero width, zero height and a normal rectangle.